The storage container interface still names the out flag on GetString and GetInteger bResult, a Hungarian-style leftover. The name should plainly say what it reports, whether the value was found and read, so callers and implementers see a self-explanatory signature.

The interface offers GetString(identifier, defaultValue, out bool bResult) and an integer overload of the same shape. The doc comment already explains that the flag lets a caller tell a missing or unreadable value apart from a stored value that happens to equal the default. The bResult name adds nothing beyond its type prefix. New code such as the heading-link antenna loader already writes "bool success" and passes it as the out argument. I am renaming the parameter to success on both members and leaving the types and order alone, so callers that pass it positionally are unaffected.

C# lets callers name arguments, so anything calling with bResult: would break. I still need to search the project for that, and for implementing classes that use the old name, since they compile either way but should match. This is a pure rename with no change in behaviour. No new test is needed beyond a clean build and the existing tests passing.